The paged message list query writes the page size and offset directly into the SQL text, so every page request produces different SQL. Those values should be passed as bound values, like the direction filter, so the query text stays the same across pages.

Right now the method counts matching rows with the `@d` direction parameter and computes `totalPage`. It then calls `findTable` with the ordering, either `sortSql` or the default `order by SendTime desc`, and, when `pageSize > 0`, a `limit … offset …` clause. The page size and the offset `(Math.Max(pageIndex, 1) - 1) * pageSize` are concatenated into that clause as literals. I'll put `@n` and `@o` placeholders in the clause and pass their values as extra `SqlParameter`s next to `@d`. That matches how `@d` is already handled and keeps one query shape for every page. I'm not touching `sortSql`, because it is SQL text, not a value.

The overload of `findTable` needs a check that it takes several parameters. The odd case is `pageSize <= 0`: no limit clause is emitted, but `@n` and `@o` are still passed. I need to confirm the provider ignores unused parameters, and if it doesn't, add them only when paging. Tests should pin down three things: page 1 starts at offset 0; a later page skips `(pageIndex - 1) * pageSize` rows; and a `pageSize` of 0 still returns all rows.